The text alignment values used across the UI are written in all caps, like TextFormatAlign.LEFT and TextFormatAlign.CENTER, which clashes with the PascalCase naming used elsewhere in the codebase. We want every menu and control to refer to them as Left and Center, including the guild controls that set alignment on the member count, daily reward title, send-gift button label and reward amount. The project should build cleanly after the rename. Each text field should keep exactly the alignment it has today.

In this guild control, four text fields get their horizontal alignment through the upper-case enum names. tf_members, btn_sendGift.Textfield and tf_rewardAmount use TextFormatAlign.LEFT, and tf_dailyRewardTitle uses TextFormatAlign.CENTER. Once the enum members become Left and Center, those references no longer compile. So the work here is a rename at each call site, not a change in behaviour. Width, font, colour and position stay as they are, and each field keeps the same side of alignment.

I could keep the old upper-case members as obsolete aliases in the enum so callers migrate gradually. That would leave two spellings for the same value and invite both to spread, so I'd rather update every caller in one pass. Many other menus (guild info, activity journal, MOBA, inventory, settings, rewards) set alignment the same way, both in object initialisers and in plain property assignments. They all need the same treatment, or the build breaks somewhere else.

The vertical enum needs care. Elsewhere TextFormatVAlign.CENTER and TextFormatVAlign.MIDDLE both become Center. TextFormatVAlign.BOTTOM is probably unaffected, so I must not rename names blindly without checking what the enum actually declares. This file sets no VAlign, so only the horizontal names matter here. The check that matters is that the whole solution compiles. After that, a quick visual pass on the guild panel should confirm that the member count, reward amount and send-gift label are still left-aligned and the daily reward title is still centred. If any alignment value is serialised or compared by name anywhere, that still needs a look.